When a character has fewer than eight mastery column tabs, the mastery tab strip computes a negative first visible index and starts its loop there. This can read outside the tab array and break the display. The strip should start at the first tab and show whatever tabs exist.

The code clamps iFirstMasteryIdx from above so that eight tabs fit. It sets the index to masteryColumnTabs.Length - 8 whenever the index is larger. With fewer than eight tabs that value is negative, and the existing comment admits the loop's start index then uses it. j_end is iFirstMasteryIdx + 8, so the loop runs from a negative position and can index theRenderer.masteryColumnTabs below zero. The clamp from below has already happened earlier, before the upper clamp, so the upper clamp can undo it.

The smallest fix is a second lower clamp to zero placed after the upper one, with the comment updated to match. I'd rather not rewrite the whole thing as a single min/max expression, because it keeps the existing style. j_end can still go past Length when there are fewer than eight tabs. I need to check that the loop body guards against that, probably with a bounds check. A test should use three tabs and assert that the first index is 0 and that no access goes out of range. It should also check that twelve tabs still clamp to four.